In the kitchen dish sort settings, a list with only one dish marks that dish as first but not as last. Because of this, "move down" (下移) may stay available for it, and pressing it can drop the dish from the list. A lone dish should count as both first and last.

SetFirstTair goes through GoodSortSettingDTOViewModel.ListDatas. It sets bolFirst when Sort is 1, and sets bolTair only in an else-if when Sort equals ListDatas.Count. When there is one dish, both conditions are true, but the else-if is never reached, so bolTair stays unset. The move handlers swap a dish with the one whose Sort is one higher or lower. When there is no partner, the dish is left out of the rebuilt list. The view is meant to disable 下移 on the last dish and 上移 on the first, and it probably decides this from these flags. So a lone dish can probably still be moved down and lost.

I could add a no-partner guard to the move handlers. But the buttons are already driven by the flags, so fixing the flags at their source is the smaller and more consistent change. I will make the two checks independent and update the summary comment so it says a single dish gets both flags. The flags are still only set here, while the move handlers clear them, and an empty list still sets nothing. A test should check that a one-item list ends up with both flags true, and that in a two-item list each item gets only its own flag.